The boss only flashes to show it can be hit during its first vulnerable window. After that, when the shield drops again, it stays white. Each vulnerable window should flash, so players can always tell when the boss can take damage.

When the shield comes down, the per-frame code hides the `BossShield` sprite, sets `vulnerable`, and starts `FlashVulnerablePart` only if `flashingRedStarted` is false. That guard stops the coroutine from being restarted every frame. But nothing ever sets the flag back to false, as the existing comment admits. So the flash runs once per boss and never again. The fix is to clear `flashingRedStarted` at the end of `FlashVulnerablePart`, right after the colour goes back to white. The guard keeps doing its job while a flash is running and re-arms once it finishes. I'm not replacing the bool with a stored Coroutine handle, because the boolean guard already fits the existing structure. I'll also update the comment to describe the new behaviour.

I still need to check where the flag is set to true, probably at the start of the coroutine or next to `StartCoroutine`. If it is set too late, two coroutines could overlap. Clearing it at the end also has a side effect. If the loop finishes while the boss is still vulnerable, the per-frame check starts a new flash in that same window, and I need to confirm that looks right. If the coroutine is stopped early, for example because the object is disabled, the reset line never runs and the flag stays stuck. A test should check that a second vulnerable window flashes, and that only one flash runs at a time.